In a NextStep grid with in-place cell editing, starting an edit sometimes ends it at once. This happens especially when one editor follows another. The new editor should stay open until focus really moves to another control. An earlier, finished editor that is still present as a hidden child must not end the current edit when it loses focus.

Today the editor subscribes to NSApplication.NSApp.controlGotFocus early in setup, before the text box has been positioned, brought to front and given focus. The text box is added to the grid's parent, not the grid. Calling text.Focus() then fires the focus-changed notification while the handler is already attached. Probably NSApp_controlGotFocus sees that transition as focus going elsewhere and finishes the edit it just began. I move the subscription to after text.Focus(), so the editor's own focus grab no longer counts.

The second cause is in _text_Leave. An ended editor stays a hidden child, and when the next editor takes focus, the old text box raises Leave. The handler only checks _alreadyInLeaveEvent, so it sends FinishEditingText for the current edit. I add a check that the sender is the current _text and return otherwise. A test should open two edits in a row and confirm the second stays open until another control gets focus, and that focus moving away still finishes it.